When a user leaves a course whose URL path starts with "usa", the home page is reopened with the wrong country key, "american" instead of "america". The course page's code is being spread over several partial files, and it should still build and behave as before.

Going back from a course builds a FirstPageA. When _urlPath is longer than 4 characters and its first three characters are "usa", it sets _countryEn to "american". Every other path sets _countryEn to _urlPath itself. The home page probably keys its countries as "america", so US courses come back to an unmatched country. I am changing that one literal and leaving the condition alone. A test should go back from a usa path and check that the key is "america", and check that other paths still pass through unchanged.

The page's state now probably lives in one partial file, so I am dropping the cts field here to avoid declaring it twice. I still need to confirm that cts is declared there. The whole-course picture 0_1.j should be read the same way the new course reader reads its pictures, through FirstPageA.ReadJpgN_Buf(...).Result, not the page's own ReadJpgN_buf. Blocking on .Result could hang if this runs on the UI thread, so that needs a look. The existing null check and its message stay, and a test should check that a missing file gives null.